The shepherd's idle animation setup for the body and staff sprites passes its hold value as a cast integer, `(float)2`, while every other float argument uses a literal. The ask is to write it consistently as a plain float literal, so the calls read cleanly and match the surrounding style. Behavior must not change.

Both the `sprite` and `staffSprite` AnimationSheets register an "idle" animation with 0.26f timing, frames 0 to 3, looping, and a trailing argument written as `(float)2`. The neighbouring "wave" calls pass `.1f` in what is probably the same parameter slot. The cast is noise: it evaluates to the same 2.0f, so writing `2f` is purely a readability and consistency fix. Since the two sprites have to stay in sync frame for frame, I'm editing both idle calls the same way.

I'm not touching the `addAnimation` signature or its other overloads. There are no edge cases, because the literal and the cast produce an identical float constant, so overload resolution and runtime behavior stay the same. A test beyond compiling isn't really warranted. At most I'd check that the idle animation's hold or delay value is still 2 for both sheets after loading. Any other `(float)` casts elsewhere would need a separate look.